The example host loads the Level Horizon effect, prints its menu entry, plugin info and dialog layout, and renders settings to a PNG. It cannot exercise the dialog's Help button. The help content is built but never shown, so there is no way from the example to check what the help window says, or what happens when its link is followed. I want the example to accept "help" in place of the render settings after the image, and to open the help window as Paint.NET would. With no browser available, any address the help asks to launch should be printed to the console.

The program builds a ServiceContainer, sets the effect's Environment from the image in args[0], and prints the property collection and the tabs and controls of the dialog. Then it returns 0 unless there are at least seven arguments, in which case it parses points, zoom, preserve and step, renders, and saves the PNG to args[6]. Nothing reaches the help path. The window properties already carry ControlInfoPropertyNames.WindowHelpContent, and the effect has a ClickHelpButton method that takes an owner and that content. So the need is to call it the way the host's Help button would, passing null as owner because there is no host window.

The help window probably contains a link to the author's site. Following it goes through the host's IShellService, which the container does not supply today. Leaving it out risks a failure or a silent no-op when the link is clicked. So I register a small ConsoleShellService whose LaunchUrl prints the URL. A console program has no browser to hand the address to, and printing makes the request visible. I register it next to the other setup and before effect.Services is assigned, so the effect sees it whichever path runs.

The help branch fires only when there are exactly two arguments and the second is "help". Then it returns 0 before the settings are parsed. A render call has at least seven arguments and never meets this check. Anything else with fewer than seven still exits quietly, as it does now. The usage text and the header comment need to mention the new form. A test should open the help through ClickHelpButton with the window properties, close the modal window from a timer, and then check that the title ends in "- Help", the text contains "Step 1: Mark Horizon" and the site address, and the button reads "OK". It needs a display such as Xvfb.